The model administration wizard still refers to lookup collections and wizard buttons by old, unclear names. The variant collection is spelled "Enigine", although it holds vehicle variants. The model collection is just "Models". The same wizard button is "Previous" in one step and "Prev" in another. These names are being replaced with clear ones (vehicle model, vehicle variant, Back) so that readers can tell what each branch is for. Every place in the wizard must use the new names. The behaviour must stay exactly the same: the right editor is shown and saved, and the right title and captions appear.

This wizard step checks `base.WizContext.CurrentEntity.Collection` against `LookupExternalCollection.Models` and `LookupExternalCollection.Enigine` in three places. In the save path it calls `Model.Fill` or `Variant.Fill` before saving, and saves an entity of any other collection unchanged. In `WizardOpened` it hides both editors first, then shows, initializes and binds the one that matches. In the title getter it picks `CachedString1768` or `CachedString1765`, and any other collection gets an empty string. `WizardOpened` also sets the back button caption through `AppWizardButton.Previous`.

The need comes from the names themselves. "Enigine" is a misspelling, and it hides the fact that this branch drives the variant editor. "Models" says nothing about which lookup it means. The back button is `Previous` here and `Prev` in the list step, even though both mean the same button. The renamed members are `VehicleModel`, `VehicleVariant` and `Back`. I could keep the old members as aliases so this file compiles untouched. That would leave two names for each value, though, and a switch that names both the old and new member of one value fails to compile. A clean rename is clearer, so I change every use.

Each comparison keeps its structure and only the member name changes. The hide-both-first logic, the do-nothing path for other collections and the empty title all stay as they are. The comment in the title getter still names "Models or Enigine" and probably wants a look. The title switch in the sibling step, the list step that hides `Prev`, and the tax calculator's `TaxStatusEnum` members have to move to the new names in the same change. If these enum values are ever stored or sent anywhere, I need to check that their underlying numbers stay the same, so that saved data still maps to the right member.

Tests should pin the behaviour down for each kind of entity. A `VehicleModel` entity should show and bind only the model editor, fill it on save, and get `CachedString1768` as its title. A `VehicleVariant` entity should do the same with the variant editor and `CachedString1765`. Any other collection should show neither editor and get an empty title. The `Back` button should get `CachedString1712` as its caption.